When an NPC offers a round mission, the confirmation box lists its possible rewards from the round's show list. That list carries only item ids, so each reward is printed with a meaningless "x0". The reward line should show just the item names, for example "Possible rewards Spirit Stone", with no count.

AppendItems in MessageBoxLogic builds the reward line in a fixed way. It writes the heading, then each item's name from Tab_CommonItem, falling back to the id when there is no row for it, and then always appends " x" and the ItemCount. A round mission's rewards probably come from ShowItemIDList, which holds ids with no quantities. The CItems built from it therefore carry a count of 0, and the box shows "Spirit Stone x0". I could give those items a count of 1 at the call site, but that would show a count the table never states. Instead I'll leave the caller as it is and append the count only when ItemCount is greater than 0. Real counts still print, and id-only entries print the bare name. I'll also update the doc comment to say this.

In the dialogue test, after the existing check of the first prompt line, I'll split the prompt text on newlines and assert that the second line is exactly "Possible rewards Spirit Stone". This pins down that no "x0" appears.